The enemy class carries small redundancies: a position vector built and then immediately overwritten in initMap, an empty-string concatenation in enemyName, and a cast in hpPer. They add noise and trigger IDE hints. The code should read cleanly without changing behaviour.

In initMap, vOrigin is built from the three components of transform.position and then reassigned to transform.position on the next line. Vector3 is a value type, so the first construction does nothing useful, and a single assignment does the same job. In hpPer, m_fHp already looks like a float, given its f prefix, so the explicit (float) cast is redundant. Division by m_fHpTotal stays a float division either way, and a zero total gives the same result as before. This fits the wider cleanup elsewhere in the project, where casts on Instantiate, unused locals and ternaries on booleans go away.

The one edge case is enemyName. Appending "" turns a null m_sInfo.name into an empty string. Returning the name directly would return null in that case. I still need to check whether the info name can ever be null and whether any caller, such as a UI label, relies on getting an empty string. A test should pin down enemyName and hpPer for a populated info object and for a null m_sInfo.